The alliance cache test clicks the collect button on the first cache row without checking how many rows the panel shows. If the wrong number of rows appears, the test fails in a confusing way or passes anyway. It should assert the expected row count so such regressions are caught directly.

Right now the test waits for the caches panel to become active and enabled. It then takes the first AllianceCachePanel returned by GetComponentsInChildren and invokes its collectButton. Right after that it asserts that the player has a single cache. If the panel rendered no rows, indexing [0] would throw an index error rather than a clear assertion failure. If it rendered too many rows, nothing would notice. So the row count is never actually pinned down, even though the later Assert.Single depends on how many caches existed beforehand.

I'll store the children in a local rows array, assert that it holds exactly 2 entries, and then click rows[0]. Two rows is what the setup should produce. Collecting one should leave the single cache that Assert.Single expects. That reasoning is an inference and is worth confirming against the test's setup. The rest of the test, including the rewards panel checks, stays the same. No production code needs to change.